In the WinForms scheduler's timeline view, when ResourceHeight gives each resource row a fixed height, the resource navigator's scroll bar should scroll the rows smoothly, pixel by pixel, and not jump a whole resource at a time. Its range should cover the combined height of all rows. Scrolling part-way into a row should leave that row half out of sight at the top, and clicks should still land on the right resource. A repaint must keep the scroll position. Without this, tall fixed-height rows are awkward to browse and partial positions cannot be reached.

Today TimelineView.CreateInnerView builds a plain InnerTimelineView. As far as I can tell, nothing on the WinForms side supplies a per-pixel resource scroll manager. Day, WorkWeek and FullWeek likewise build their plain inner views. The existing timeline tests only cover rows that share the view's height, which scroll a resource at a time. I want fixed-height rows to scroll by pixels as well. The scroll bar belongs to the WinForms navigator, and the drawing offset and hit testing belong to the WinForms painter and view info, so I am keeping this out of the shared inner view. I am adding a WinInnerTimelineView that owns a pixel scroll manager. TimelineView exposes it through an override of ResourcePerPixelScrollManager and rebuilds it in a partial OnResourceHeightChanged, so a height change at runtime re-ranges the scroll bar.

For consistency I am also switching the day-based views to Win inner views. I still need to check that this changes nothing for their existing scrolling. The InnerDayView and InnerWorkWeekView constructors that take only the view are being replaced by ones that also take properties objects, and those need a look.

The test has to pin down several things. With ResourceHeight at 100, the navigator is visible, Maximum is 999 and Value starts at 0 with resource 0 first. Setting Value to 250 must make FirstVisibleResourceIndex 2 and lay out resources 2 to 5 with tops 100 apart. The scroll bar must not be snapped back to a resource boundary. The partial offset must reach hit testing: 60 pixels under the first container's top lies resource 3, and 40 pixels under it is still resource 2. After Refresh, resource 2 must still come first and Value must still be 250, since a repaint that resets the scroll is an easy regression.